The sample program's scene has only the spinning object, so running it shows nothing of the delayed-activation behaviour the Delay component provides. I'd like the demo scene to include a door-and-timer setup configured the way a scene file would configure it. The printed frame summaries should then show the door switching from inactive to active after a short delay. This lets a reader see the behaviour without opening the tests.

Right now Program builds a single "Spinner" object with LocalRotation, runs 30 frames at 1/30 s each, and every tenth frame prints the frame count, time and rotation. I want a second piece of scene: an inactive "Door" object and an inactive "DoorDelay" object carrying a Delay whose m_target is the door and whose m_delay is 0.5 s. The delay object gets activated only after its fields are set, the same order the tests use. The tests lean on a Set helper, which probably lives in the test project, so I'll write a small reflection-based Serialize in Program. It looks up instance fields that are public or non-public and sets them, mirroring how a scene file fills serialized fields. It needs System.Reflection.

Timing matters for the output. At 1/30 s per frame, 0.5 s is about fifteen frames. So frame 10 should report the door inactive and frames 20 and 30 should report it active. I add "Door active" with activeSelf to the existing print line rather than printing a separate line. A mistyped field name would make GetField return null and throw, which is acceptable in a demo. The Delay tests in the other file already cover the behaviour itself.